When the server confirms an index and the client replays its unconfirmed reliable sends (join, leave and the other queued commands), the replay can send the same commands several times. This happens in two places. Each pending command should be resent exactly once, after the first entry at or above the confirmed index, so peers don't see duplicate joins or leaves.

Right now the outer loop walks every entry of _listRegSend. Whenever an entry's _idx is at or above recvid, it resends everything from i + 1 to imax, calling OpJoin, OpLeave and the related ops with false. Nothing stops the outer loop after that. Every later entry that also meets the condition starts another pass over the tail, and these tails overlap. An entry is resent once for each qualifying entry before it. The comment even records this behaviour. The intent is clearly to find the first qualifying position and resend only what follows it.

The smallest fix is a break right after the inner resend loop. I need it in both places, the block near line 389 and the one near line 539, since they share the same shape. I'll also reword the comment so it says the search stops. I'm keeping the i + 1 starting point and the type dispatch unchanged. If no entry qualifies, nothing is resent, same as today. A test should build a list with several entries at or above recvid and assert each later command is resent exactly once.